The customer (toksk) record loaded through the FK02 module does not carry the customer master's per-site tax setting (TAX_GENBA_BETU), even though that column exists on the row the customer search returns. Screens that compute consumption tax therefore cannot tell whether tax should be calculated separately for each site. Separately, there is no shared way to read the invoice-detail classification master (M38_SEIQ_MEI_BNR) for a given number range, so callers have to write their own queries. Both are needed so that billing and tax screens can honour the per-site setting and list invoice-detail classifications consistently.

Right now the customer record structure in FK02 holds the rounding and tax settings KNG_HSU_FL, TAX_HSU_FL and TAX_PROC_FL, plus several print flags. The routine that copies a DataRow into PO_TokskRec fills exactly those fields by reading PI_dtRow.Item per column. There is no member for TAX_GENBA_BETU, so whatever the database says about per-site tax is dropped. The fix is to add a TAX_GENBA_BETU member next to TAX_PROC_FL. It is typed as genmTaxGenbaBetu, following the enum pattern of its neighbours, and the copy routine assigns it directly from the row in the same style. One risk: if any query feeding this routine does not select that column, Item("TAX_GENBA_BETU") will throw. I still need to check that each select (probably SELECT * or an explicit column list) includes it. The enum genmTaxGenbaBetu also has to exist elsewhere, with values that match the stored codes. A DBNull in the column would fail the conversion, the same way the existing fields would.

For the classification master, I am adding a small public function that takes a from/to number as strings and returns a DataTable. It uses gcnnMain.ExecuteAdapterPrm with parameters, filters by gstrKaiCd, and orders by SEIQ_MEI_BNR_NO. Each bound counts as open when it is an empty string, so one query handles a full list, a lower bound only, an upper bound only, or both. I chose to return a DataTable rather than a typed structure list because callers will probably bind it straight to grids. If the query yields no table, the function returns an empty DataTable so callers need no Nothing checks. The return code of ExecuteAdapterPrm is not inspected, so an error looks the same as an empty result. Callers should keep that in mind.

Tests should check that a customer row with each TAX_GENBA_BETU value comes through on the record. They should also check that the range read respects both bounds inclusively, treats an empty bound as open, and stays limited to the current company.